The coordinate-system table loader silently drops bounding boxes whose bounds are negative, have decimals, or carry surrounding spaces, so systems in the western or southern hemispheres get no box and bounding-box checks fail for them. Separately, the vertical coordinate table loader crashes on a blank line or a line with no comma, and leaves the file open. Any bound the number parser accepts should load, malformed vertical lines should be skipped, and the file should always be closed.

In LoadTable each row is keyed and added to m_lookupTable, then the four bounds in tokens[4] to tokens[7] go into the dictionary only if each matches ^\d+$. That pattern admits unsigned integers only, so a bound like -100.5 or one with padding fails the test and the row's box is dropped, even though the following double.Parse calls would handle it. I want the guard to ask the same question as the parse: can this become a double? So I gate on double.TryParse for all four tokens and keep the existing double.Parse lines. Guard and parse then agree, and anything TryParse rejects still skips the box as the comment says. I leave the key and int.Parse(tokens[8]) handling alone.

LoadVerticalTable opens a StreamReader without ever disposing it, and it indexes tokens[1] blindly. A blank line, often a trailing newline, splits into a single token, so the index throws and the load aborts. I wrap the reader in a using block so the file closes on any exit path. Inside the loop I skip any line whose split yields fewer than two tokens, because it holds no datum and epoch pair. Skipping fits better than throwing, since one stray line should not discard the whole table.

The test should load a fixture whose coordinate table has a system (9001) with signed, decimal, padded bounds. LookupMinX should return -100.5, and a point like (-100, 50.25) should land inside the box. It should also load a vertical table with a blank or comma-less line and confirm valid pairs still resolve while an absent epoch does not.